When a ZamPlanOp instance is used through its base-class reference, InsertRecord and UpdateRecord do not run ZamPlanOp's own SQL. Generic code that saves records polymorphically should reach the ZamPlanOp implementations, just as it should for the other *Op classes.

Today ZamPlanOp declares InsertRecord(ByVal o As Object) and UpdateRecord(ByVal o As Object) as plain Public Function. If the base class, probably CBaseClass as with ZamKategoria1Op and ZamListOp, declares members with the same signatures, VB treats these as implicit Shadows. A call made through a base-typed variable then binds to the base member and never reaches ZamPlanOp's code. I am marking both methods Overrides rather than making the shadowing explicit, because explicit Shadows would keep the same dispatch problem. The same fix goes across the sibling classes. PSPreddefOp and PracoviskoOp use Shadows now, and ZamestnanecOp uses Overloads. Several others have no modifier at all.

Overrides compiles only if the base member is Overridable or MustOverride and the signature and the Boolean return type match exactly. I still need to check that in the base class. The overloads that take ByRef ID in AbsenciaOp, PoznamkaOp and PracoviskoOp need their own matching base declaration. A test should hold a ZamPlanOp in a base-typed variable, call InsertRecord and UpdateRecord, and check that the ZamPlanOp SQL runs.